On a PC whose culture uses a comma as the decimal separator, the default sensor settings can be read back wrongly. Separately, when no whole mains cycle is found in the samples, the measured values come out inflated. Both should give correct, culture-independent results.

The default sensor line for each of the ten interfaces is written with "500.0" and "0.0" among its fields. Where the decimal separator is a comma, parsing those strings with the current culture either fails or gives the wrong value, such as 5000 instead of 500. The values are whole anyway, so I write them as "500" and "0", which parse the same everywhere. Switching every read and write to the invariant culture would be the broader fix. The parsing code probably needs a look later, but the defaults can be fixed safely now. Tests should check that the current coefficient reads back as 500.0 and the voltage coefficient as 100.0.

In the short-buffer branch, where OneCycle is under 96, 192 or 384 for the matching sample rate, OneCycle and OneDegreeData are forced to 1. EndPointLeft is left unchanged, though. The sums that follow still run across real samples and are then divided by 1. I set EndPointLeft to StartPointLeft so the sums cover no samples and agree with the divisor. I still need to confirm that the loops stop before EndPointLeft rather than including it. If they include it, one sample would still be counted.